In the battery protection mode dialog, if I change one of the inverter's SOC levels and then press Cancel, the new value is still kept on the inverter. Cancel should discard the edit and leave the project's SOC levels as they were.

The dialog's dataExchangeStart binds UltraNumericEditorValue2, 3 and 4 to the Value of SOCStufe1, SOCStufe2 and SOCStufe3 on the cluster's BattWechselrichter. It uses the default Binding constructor, which writes back to the source when the control validates. So as soon as focus leaves the editor, the model already holds the new value. Cancel can't undo this, because nothing remembers the old value. My fix is to give each binding DataSourceUpdateMode.Never. The editors still show the model's values, but a user edit no longer reaches the model. I still need to check that the OK path writes these three values back explicitly. If it only relied on the binding, OK would stop saving anything.

For the test, I load the new project template and open the form for cluster 0. I set UltraNumericEditorValue2 to the old value plus 15 and call ValidateChildren, which would trigger the write-back under the old binding. Then I click ButtonEx2, which I take to be Cancel. The test asserts that SOCStufe1 still has its old value.